The container browser can show what is inside a container, but there is no way to change it. Users want to add files and folders from disk, remove entries, and rename or move them, with undo. They then want the edited tree written into a new container. Entries that came from the original archive must keep track of where they were, even after a rename or move.

ContainerEditPlan is a sealed class that holds an _original dictionary of ContainerEditEntry records. It has an undo limit of 10. Each ContainerEditEntry currently carries only the browser item and an optional ContainerFileStamp Source, which describes a file on disk. Once an entry is renamed, its Item.EntryPath changes, so nothing remembers which archive entry its content lives in. The rewrite would have no way to copy it. I am adding an init-only ArchivePath to the record. It is set to the entry path for files from the archive and left null for directories and for anything added from disk. It is carried through renames unchanged.

I also want the add, remove and rename operations in a separate file, so the class becomes partial. The rename checks need care: the new parent must be an existing folder, a folder cannot move into itself, and the target path must not collide with an existing entry, folder or file. Tests should pin down that a renamed file still resolves to its original ArchivePath, that added files have a null ArchivePath, and that undo restores the earlier tree. The rewrite and checkpoint handling probably need a look so they read ArchivePath.